The lottery generation business class still refers to an update-mode value, DataUpdateEnum.Add, instead of the shared EnumClass.DataUpdateEnum that the other business classes are moving to. In both InsertUpdateRecord and GenerateLotteries the class should use the common insert value. This keeps the project consistent and lets the class build against the consolidated enumerations.

InsertUpdateRecord checks UpdateMode against DataUpdateEnum.Add in two places. The first check decides whether to recreate rsMain and seed its columns with GetRecord(0). The second decides whether to append a new row. GenerateLotteries calls InsertUpdateRecord with DataUpdateEnum.Add for each ticket. The neighbouring classes are switching to EnumClass.DataUpdateEnum.Insert and Update, and to EnumClass.YesNoEnum, in place of their own mode enums, so this file has to follow. The clean approach is to point all three references at EnumClass.DataUpdateEnum.Insert. Adding an alias for the old name would keep two vocabularies alive. I still need to confirm that Insert means the same thing Add did, so that a new row is appended, not an existing one edited.

The control flow stays the same. The comments about FillProperties overwriting values, and about a failed insert being silent while the run still returns True, still apply. I also need to check whether other callers of InsertUpdateRecord, probably in other files, still pass the old value. A test should confirm that a generation run appends one row per ticket and raises FlashTicketMessage for each successful insert.